The private helper that unescapes printer names is misspelled "ReplaceEscacpeCharacters", and its doc comment says "Escacpe". The typo makes the code harder to search and read. Rename it so the method name and its summary read "Escape", with no change in behaviour.

The loop that builds the printer value list passes each entry through a private method named ReplaceEscacpeCharacters. That method unescapes names, and only names beginning with four backslashes are turned into the two-backslash form, as its comment explains. The name and the summary line both say "Escacpe". Nothing is broken at runtime, but anyone searching for "Escape" misses the method, and the typo spreads if someone copies it.

I am renaming the method to ReplaceEscapeCharacters, fixing the summary text, and updating the one call site in the loop. Because the method is private, callers outside the class cannot reference it. Still, other files in this change may carry the same misspelling, and reflection or string-based lookups of the old name, if there are any, still need a look. The method body stays untouched, so the unescaping logic is unchanged. A test only needs to confirm that a name like \\\\srv\\p still comes back as \\srv\p through the public path that builds printer values.